The model layer still builds against the old FlatBuffers runtime. The serialization bindings are being regenerated for the current Google.FlatBuffers package, and against those bindings the DataObject code no longer compiles. The wire union's enum members now carry the full table names, such as IntegerData and Point3DData, where DataObject refers to the short forms. DataObject should read every union member from the regenerated types exactly as it does today. It should also serialize to and from JSON with its Type and typed Data kept intact, so the model works unchanged with the newer runtime.

Today DataObject imports the old FlatBuffers namespace. It keeps a static DeserializersByType table keyed by Serialization.Flatbuffers.DataObjectType. Each entry takes the flatbuffers DataObject and returns a runtime value. Scalars and strings come straight from ObjectAsIntegerData().Value and similar accessors. Geometry entries create the matching model class, such as Point3DData, MeshData or LegendData, and call FromFlatbuffers on the union accessor. JsonObject and JsonArray go through JsonConvert.DeserializeObject, and Null maps to null. The keys use short member names: Integer, Point3D, Arrow2, DimensionAngular and so on.

The bindings regenerated for the Google.FlatBuffers runtime name the union enum members after the table types. Every key in this table therefore refers to a member that no longer exists. The accessor methods, ObjectAsXxxData, already used the table names, so those calls stay the same. Only the enum keys and the using directive have to change. The geometry classes that this file depends on, such as LineData, DimensionLineData, NURBSCurveData and DimensionAngularData, are moving to Google.FlatBuffers for their Offset and FlatBufferBuilder types as well. Keeping one runtime namespace across the model avoids two incompatible builder types.

One alternative would be to add aliases in the schema so the generated names stay short. Another would be a small mapping layer over the new enum. I would rather rename the keys to the table-derived names. That keeps the code in line with what flatc produces and avoids a translation step that could drift. The rename is mechanical, but every key must change together. Because the dictionary is built with index initializers, a duplicated key silently replaces the earlier entry, and a wrong key fails at compile time. I will check that each key pairs with the accessor of the same name, for example Arrow2Data with ObjectAsArrow2Data and RhinoJsonData with ObjectAsRhinoJsonData.

On the JSON side, Data is an object whose runtime type depends on Type. The default Newtonsoft handling would probably read it back as a JObject and not as the geometry class, which breaks the rule in the summary that Data must hold the exact runtime type. I will attach DataObjectConverter to the class with a JsonConverter attribute, so every caller serializing a DataObject goes through it without extra settings. I still need to check that the converter handles every DataObjectType, including the null case and the JSON object and array cases.

Other code has to follow. The matching serializer table, which builds the union from Data, probably references the same short enum names and needs the same renames. So does any mapping between the model's DataObjectType and the wire enum. I also need to check other places that switch on the wire enum, and the project's package reference, which should point at Google.FlatBuffers and not the old package.

For tests, I want a flatbuffers round trip for every entry in the table. Each test should build the union, read it back through DeserializersByType, and assert both the resulting runtime type and the values. The NURBS point order matters here, since points are written and read in reverse. NullData must come back as null. The JSON object and array cases should return the parsed structures. A JSON round trip of DataObject should keep Type, and Data should come back as the concrete model class, not a JObject.